In 国税申报's 申报清册, the filing list's 通用申报表（基金规费） (form code BDA0610297) has no working path to a return form. Clicking it should open the 通用申报 form, just as the general return under BDA0610100 does, so that the fund/fee return can be filed.

Today the branch that opens the taxservice 通用申报 forms fires only when inYzpzzldm is "BDA0610100" and ZsxmDm is not "9999". Inside that branch, a ZsxmDm of "30218" opens frmTS_TYSB_CBJ and anything else opens frmTS_TYSB. A BDA0610297 row never gets into this branch. Elsewhere, the filing-list items are being extended to pick up the BDA0610297 rows from the Sbqc file that 提取 saves. Those rows need somewhere to go when clicked. The simplest fix is to widen this condition with "|| inYzpzzldm == "BDA0610297"" rather than write a separate branch, because the same frmTS_TYSB is the right form. && binds tighter than ||, so the existing BDA0610100 test is unchanged.

A fund/fee row carries a levy item such as 30299, not "30218", so it goes to frmTS_TYSB. Its ZsxmDm is not checked against "9999". I'll update the comment to match. While editing, the file gains a BOM on its first line. A test should seed a company, the Sbqc file and a TS_YSBXX row. It should then check that the button appears and that clicking it opens a form.